Converting Arabic text for the cash register fails when the text contains a lam-alef ligature: the encoder throws instead of returning a result. Also, a word's last letter is given its joined final form even when the letter before it never connects forward, so it prints wrongly. The output should always encode, with correct letter shapes.

Right now the encoder builds a byte list and then trims it back to the trimmed text length with `result.RemoveRange(text.Length, result.Count - text.Length)`. The comment above it assumes the list is never shorter than the text. That is false for lam-alef, where two characters become one byte. When the list is shorter, the count is negative and `RemoveRange` throws. I only trim when `result.Count > text.Length`. The zero padding up to `len` still runs afterwards, so a shorter list simply gets more zero bytes.

The position logic for the last character looks only at whether the previous character is a space. Letters in `IsGhost` (د ذ ر ز و ؤ آ أ إ ا) never join to the following letter, so a final letter after one of them should be `Position.Indep`, not `Position.Last`. I add that check to the `i == last` branch. I also add '|' to `IsGhost`. It is probably the marker the ligature handling leaves in the text, but I still need to check where it is inserted.

Tests should cover a string containing lam-alef, which must not throw and must come out padded to `len`, and a word ending in a letter that follows alef or waw, which must get the independent form.